In the vehicles grid of a request, clicking once on the empty new-row line and typing a vehicle saves a bad list. Under Mono, moving onto that line starts an add-new that in turn starts a second one, so the first is stored as an empty vehicle next to the one typed. A user who adds one truck then finds a blank extra vehicle, or a wrong count, in the saved request. The wanted result is simple: clicking the new line alone adds nothing, and typing one vehicle saves exactly that vehicle.

Today ucVehiculos uses a plain DataGridView bound to a DataTable. Under Mono, when the current cell moves onto the new-row line, the binding starts an add-new, and the position's reply to that move starts a second add-new, which commits the first as an empty row. The fix belongs in the grid control: a private DataGridView subclass that ignores a re-entrant SetCurrentCellAddressCore while a move onto NewRowIndex is in progress, does nothing in OnUserAddedRow, and, when editing begins on the new-row line, cancels that edit, adds a real row to the table, moves to its cell and begins editing again. This way a row exists only once the user types. I prefer this to cleaning out empty rows at save time, because that would also hide an empty row the user really added on purpose, and the grid would still show the blank line while the user works.

The test needs to follow the real input path, not set cells through code. I call the grid's protected OnMouseDown at a point 5 pixels inside the top-left corner of the first new-row cell, then check that Cuantos() still reports 0 vehicles. Then I send each character as a WM_KEYDOWN (&H100) and a WM_CHAR (&H102) through ProcessKeyEventArgs, with ProcessDialogKey(Keys.Tab) between the values. I reach these members with a small reflection helper, so System.Reflection has to be imported.

The values typed are ABC123, KENWORTH, T800, S1 and 20. The assertion checks that the stored document holds exactly one vehicle, with its plate, make, model and heavy-cargo field joined as "ABC123 KENWORTH T800 20". The S1 value is typed but not checked. A single-element sequence pins down both that no empty row is saved and that the data typed reaches the right columns.